On Mono, when EditStudentInfo finds a student who has no photo yet, the form shows an "error occurred" message. The same happens in OldStudentInformation. The failing bindings are the ones for the date pickers (date of birth, date of admission, date commenced) and for the photo box. On .NET the same records load quietly, and a value the control can't take is simply skipped. Searching for and opening a student record should behave that way on Mono too, with no error message.

In EditStudentInfo, each DateTimePicker (dtpDOB, dtpDOA, dtpDAC) is bound to its date column through Text. picPhoto is bound to the Image column through Image. All of them use the Binding constructor with formattingEnabled passed as True. On .NET that flag means a value the control can't accept, such as a date arriving as text or a photo that isn't there, is skipped rather than thrown. Mono's Binding appears to drop that constructor argument. The binding therefore runs with formatting off, and the conversion failure comes up as an error message when a student without a photo is shown.

I would rather not rework the bindings, special-case null images or convert dates by hand. The narrowest fix is to set FormattingEnabled = True again on each affected Binding with an object initializer. That restores the .NET behaviour and leaves every control, property and column name as it is. I limit it to the date pickers and the photo box, the bindings the comment ties to values the control can't take. The text boxes, the combo SelectedValue bindings and nudCourseDuration stay as they are. OldStudentInformation binds the same dtpDOB, dtpDOA, dtpDAC and picPhoto controls in the same way, so it needs the same change. A short comment in each form should explain why the property is set twice.

The tests should open a student who still has no photo. They should search for that student in EditStudentInfo and then in OldStudentInformation, and assert that no message containing "error occurred" appears. The existing flows that follow, editing the last name, capturing a photo and moving the student, should keep passing.